Binding these WMI performance-counter wrappers to an instance fails. The default ClassInstance for PerfRawData_MSDTC_DistributedTransactionCoordinator and the Scope/path constructor both pass WQL SELECT text to ManagementObject, which expects an object path. A bare class name after "CIMV2:" also throws. These wrappers, and the others built the same way, should bind correctly so InvokeMethod and property access work.

Right now the lazy ClassInstance getter builds a ManagementObject from "SELECT * FROM Win32_PerfRawData_MSDTC_DistributedTransactionCoordinator WHERE ()". That is query syntax, and the empty WHERE is not valid WQL anyway. ManagementObject takes an object path, so this cannot name an instance. The constructor has the same fault. After cutting at "CIMV2:", it rewrites "Class.Key=Value" into a SELECT, splitting at the first dot. When there is no dot, IndexOf returns -1 and Substring throws. I could fix the rewrite to handle a missing dot, or switch to a ManagementObjectSearcher. But the code already hands the text to new ManagementPath(Query), and "Class.Key=Value" is already a valid relative path. So I will drop the rewrite and keep the relative path.

This class has no key, so the default should be the singleton path "Win32_PerfRawData_MSDTC_DistributedTransactionCoordinator=@". The other wrappers need the same fix. Keyed classes use Class.Name="..." with backslashes and quotes escaped, and keyless classes use =@. A test should check two things. First, a full "root\CIMV2:Class=@" path constructs without throwing and keeps the relative path. Second, a query string without "CIMV2:" still passes through unchanged.